Bundles signed with a locally generated development key are rejected during development. Only key ids in the pinned set verify, so testing the bundle signing flow end to end means editing the shipped pins. Developers want to supply a key through development configuration.

Right now VerifySignature looks up keyId in the pinned key table. If it finds a match, it uses that SPKI as spkiBase64. Otherwise spkiBase64 stays null and the method rejects with a reason. So a development-signed bundle can only pass if its key is added to the pinned table, and I don't want to touch that table for local work. Instead, when no pin matches, I'll fall back to DevConfig.BundleDevPublicKey with a null-coalescing assignment. Because the fallback only fills spkiBase64 when it is still null, a pinned key id always uses its pinned key, even if a development key is configured. If the development value is null, behaviour is the same as today.

I also need to update the doc comment so it still describes the trust decision accurately. I should check how the later import step handles a malformed base64 value from configuration, and whether DevConfig is populated outside development setups at all. Tests should cover four cases. A pinned id ignores the development key. An unknown id with no development key still rejects. An unknown id verifies against a configured development key. A signature made with some other key is still rejected.